The profile part of the Guldan mouse plug-in does not build against the current host. It refers to a failure value and namespaces that no longer match what the shared code provides. The plug-in should compile and load in the host again, with every profile query still reporting failure.

ProfileDevice answers GetMaxNumberOfProfiles, GetProfiles and SaveProfile by returning Result.Fail, with the out values left at zero or null. It also pulls in NorlaLia.Core.Commands and NorlaLia.Core.Device.Request, and it uses neither. Elsewhere the result values are now spelled Success and Failure (the mode code moves from SUCCESS/FAILURE to those), and the command, request and response namespaces are being dropped from the device files. So this file has to follow: return Result.Failure, and remove the dead usings. I'll also fix the summary comment so it names Failure.

The behaviour stays the same. Profiles are simply unsupported, so callers still get a failure with empty outputs. A test should check that each of the three calls returns Result.Failure, and that GetProfiles leaves profiles null and GetMaxNumberOfProfiles leaves the count at 0. The other device files that still reference the removed namespaces probably need a look as well.